The weapon pickup prompt shows the wrong word. When the player has a free weapon slot, it says "Swap", although picking up fills the empty slot. When both slots are full, it says "Equip", although picking up replaces a carried weapon. The prompt should say "Equip" when a slot is free and "Swap" when both slots are full.

In the interaction code, the Weapon case loops over AvailableWeaponContainers and sets hasExtra when any container is empty. The ternary then picks ContextType.Swap when hasExtra is true and Equip otherwise, so the two labels are simply inverted. The comment above it also disagrees with the code: it mentions "Pickup" for the otherwise case. The fix is to swap the two branches of the ternary and rewrite the comment to match. I keep the empty-slot loop as it is, because detecting a free slot is already correct. Renaming the enum values instead would ripple into ContextController, and that naming is probably used elsewhere, so I leave it alone.

The existing test that expects "Swap" with a free slot has to expect "Equip" now. Its other checks, such as SwapWeaponIndex being 1, stay as they are. A new test should fill both slots by picking up two axes, place a third, and assert that the actionText label reads "Swap".